Several UI test classes each carry their own private copies of the same two helpers: one that walks every control under a parent at any depth, and one that walks every tree node at any depth. The Designer tests, the Products tests, and the Ui helper class all repeat this code. The copies should live in one shared place that every test class calls. That way a fix or change to the traversal happens once, new test classes stop pasting it again, and the test files get shorter. The tests must behave exactly as they do today.

This test class defines a private static All(Control) and Flatten(TreeNodeCollection). All yields each child control and then recurses into that child's Controls. Flatten does the same over TreeNode.Nodes. Nearly every helper here depends on All. Open finds the single TreeView, selects a node by text through Flatten, and returns the visible BaseCodebook. User looks for a form by type name or by whether it contains a FilterConstructor. Answer reads the AVHTMLLabel text from a DropShadowForm. Drop finds a Constraint in the constructor's ListBoxes. Block and PressOK locate nodes and the "#6005" button. The test bodies also call All directly to reach the FilterConstructor, the CheckedListBox and the up-arrow button.

The problem is duplication, not a bug. The same two iterators are written out word for word in at least this class, another Designer test class and the Products tests, and All also appears in Ui, where it is public. The copies are identical. If one ever needs a change, for example to include something the plain Controls walk misses, every copy has to be found and edited the same way, and each new test class tends to copy the helper again.

The shared static class Host already exists in the Designer.Tests namespace, and the Products tests already use it through Host.Start and Host.Layout. So Host is the natural home, and it is the place I'm moving both helpers to, with short summaries. Ui.All is public, so it could have served as the shared version. But Ui is about interacting with controls, it has no Flatten, and the Products tests do not reference Ui, so making it the hub would add a new dependency. Keeping Ui.All as a forwarding wrapper would leave two names for one thing, so I remove it and point Ui.Named, Ui.Click and OpenSeo at Host.All. A C# extension method would read more nicely, but explicit Host.All calls match how Host is already used and keep call sites easy to search for.

The bodies move unchanged, so the behaviour stays the same. The order is still depth-first pre-order, and evaluation is still lazy, so callers that use Single, Last or ElementAt(index) see the same sequence. That matters for Field's positional TextBox lookup and for Block's Last. In Host I write the return type as System.Collections.Generic.IEnumerable in full, so that file works whether or not it already imports that namespace. Control and TreeNode probably resolve there already, since Host deals with forms, but I should confirm the System.Windows.Forms using is present. After the local copies are gone, the using System.Collections.Generic in this file may no longer be needed. I'll leave it, since removing it is harmless either way and other code may still use it.

Beyond this file, every call site in the other Designer test class, the Products tests and Ui has to switch to Host.All and Host.Flatten. Any leftover unqualified call will fail to compile, which makes the sweep easy to check. I'll also search the other test files for further private copies of these helpers.

No new test is needed. The existing suites that drive the filter constructor, the grid definition editor, the message dialogs and the Products tree are the check. If they build and pass as before, the shared traversal finds the same controls and nodes in the same order.